The general industry data-collection form (frmDatacollectionIndustryGeneral) and several sibling data-collection forms no longer build cleanly. Their designer setup code depends on namespaces and event-handler methods that the project probably no longer supplies, so the forms cannot compile or open in the designer. I want these forms to build and show their existing layout unchanged: same controls, sizes, names, tab order and captions. Loading the UI matters more right now than the per-field checks and button actions. Any of that behaviour still needed should be added back deliberately, not left as broken references.

The form's InitializeComponent sets up each control's name, size, numLength and TabIndex, and also wires behaviour. Many masked text boxes subscribe a Leave handler. mtbMTPJGZWHJHFF, mtbTXSS_XL and mtbCCSSCCXL_SN use mtbRLM_PJLF_Leave. txtZYTXJMC_SN, mtbTXJ_XHL, mtbTXSSYXSJ_SN, mtbCCSSYXSJ_SN and mtbMTXHL use mtbYC_PFL_Leave. mtbSJJQTSCSJ, txtZYTLJMC_GT2 and mtbTLJXHL_GT2 use mtbYFCPFL_Leave. mtbDY_CSL, mtbLJMXHL and mtbJTXHL_GT have their own handlers, and mtbJTCL shares mtbLJMXHL_Leave. The cement-kiln and sintering tabs have four buttons, btnSC_SN, btnSNYCK, btnSC_GT and btnCK_GT, each with a Click handler. At the top of the file there are using directives for several com.mitezo.xt namespaces and for Neusoft_Controls. Some are spelled EnvironmentalStatistics and others EnvironmentStatistics.

The build breaks because these references probably resolve to nothing now. The namespaces likely came from business-logic and action assemblies that are no longer part of this project. The handler methods presumably depended on those types and are gone with them. A single unresolved symbol in InitializeComponent is enough to stop the whole form compiling, and it also stops the designer from loading. The other forms in the same namespace have the same pattern of Leave and Click wiring and stale usings, so the cleanup has to cover them too. One Centre form also has its namespace moved under com.mitezo.xt so it sits with the others.

I considered two other routes. One is to add empty stub methods with the old handler names. That would compile, but it would leave subscriptions that look meaningful and do nothing, and the designer would keep regenerating them. The other is to restore the missing assemblies. That pulls business dependencies back into what should be plain layout code. Removing the subscriptions and the unused usings is the smallest honest fix. I keep using MyControls because the masked boxes with numLength probably come from there. Every layout property stays exactly as it is.

The edge cases are about behaviour. Once the Leave handlers go, whatever checking or recalculation they did on leaving a field no longer runs. Going by the names, that was probably validation or derived values. The four buttons will render but do nothing when clicked. I accept this for now, but I should check whether any non-designer partial still expects these events, for example code that relies on a field being normalised after Leave. I also need to check that nothing else in the form's other partials uses types from the dropped namespaces.

Other files need the same treatment. The sibling designer partials drop their Leave, Click and KeyPress wiring to handlers that probably no longer exist, such as mtbEYHL_CSL_Leave, mtbYXFY_ZZ_Leave and txtLXFS_DHHM_KeyPress. They also drop their stale usings, including DataCollectionPrepare and ArchivesManager. Any code that refers to the Centre form by its old namespace EnvironmentStatistics.DataCollection.Centre needs a look so it still resolves after the rename.

For testing, the first check is that the project compiles and that each affected form opens in the Visual Studio designer without errors. A simple runtime test can construct frmDatacollectionIndustryGeneral and assert a few things about it: the named controls exist, their TabIndex values are unchanged (for example mtbDY_CSL at 36 and btnSC_SN at 76), and the button captions still read as before. Entering and leaving fields and clicking the buttons should not throw. That confirms the UI shell is intact while the behaviour is rebuilt separately.